A DimensionItem with no column name (DBName) can be saved today without any complaint, even though such a field can't be stored. Document checking should flag it as a save error naming the field, so the problem surfaces before storage rather than later.

DimensionItem now implements IDBField and IDBName and carries a DBName, but nothing validates it. Other document model types probably take part in validation through ICheckDocument, which returns a list of DocumentErrorArgs given an IDocumentStorage. So the cleanest fit is to have DimensionItem implement that same interface rather than invent a separate validation path or throw from the setter, which would break deserialization and editing of half-filled items.

The check is simple: if DBName is null or empty, add one DocumentErrorArgs with DocumentError.Save, EProblemLevel.Error, and a message that names the field through ToString, which falls back from DisplayName to Id. The repository argument goes unused. Whether whatever collects ICheckDocument results actually visits dimension items still needs a look. A test should cover null and empty DBName yielding exactly one error, and a set DBName yielding none.